Unmaking all routes of the local routing client does not do what its name and trace messages say. It calls a routing-server method named DisposeSymbol, which does not describe clearing that client's routes. The routes owned by the local client should all be removed, and the call should say so.

UnmakeAllRoutes traces the count of routes for NetManager.Instance.LocalId before and after, and in between hands _localClientId and the caller name to _rootManager.RoutingServer.DisposeSymbol. That name says nothing about routes, so it is unclear from the call alone whether the client's routes really get unmade. The trace counts are the only sign of success, and they are not a guarantee. The server's surface is being reworked so that methods say what they do, for example RemakeRoutes, DropAllRoutesWithinDomain and ReapplyRoute. The matching operation here is UnmakeAllRoutesOfClient, which takes the same client id and reason string, so I keep the arguments as they are.

The existing comment says that counting uses the local host id while disposal uses the client id from construction. I leave that difference alone. I still need to check that the two ids agree in normal use, since otherwise the "after" count is misleading. Every other caller of the old name has to move over as well. A test should make routes for the local client, call UnmakeAllRoutes, and check that GetRoutesOfClient returns none afterwards. It should also check that routes of other clients are left in place.